The network test in NetJobTests reuses ZenmezoTests' scene builders for logging into the lobby and popping up the matching canvas. It reaches them through reflection by method-name strings. That is brittle: a rename breaks it only at runtime, and generic calls are awkward. It should call these helpers directly and be checked by the compiler.

Right now `Popup<T>` and `LoginToLobby` in ZenmezoTests are private statics. NetJobTests gets at them by calling `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Static`, for `LoginToLobby` through a `Scenes` helper. For `Popup` it goes further and uses `MakeGenericMethod` with an object-array `Invoke`. The callback has to be cast to `System.Action<ZenmezoServer>`, and the result cast back to `ZenmezoServer`. Renaming or changing either method's signature would compile fine and fail only when the test runs. Exceptions also come back wrapped in `TargetInvocationException`.

I'll make both methods `internal` rather than public. They stay out of any public surface, and the test classes probably share an assembly, though that still needs a check. I could move them into a shared helper class instead, but that is more churn for the same gain.

On the NetJobTests side, I'll delete `Scenes` and call `ZenmezoTests.LoginToLobby` and `ZenmezoTests.Popup<MHOUIMatching>` directly. The lambda's type is then inferred, so the cast goes. The `BindingFlags` usage goes with it, and its `using` may become unneeded. The existing ladder match test covers the behaviour unchanged.